When a recording starts, the warning that it is about to auto-stop uses the auto-stop duration instead of the configured warning period. Users therefore get the warning at the wrong time, or not usefully at all. The warning should honour the configured warning period.

When the controller starts a recording, it builds a file path from the timestamp and calls recorder.StartRecordingAsync. It passes recorderManager.AutoStopAfterDurationMinutes as both the third and the fourth argument. The fourth parameter is probably the warning period before auto-stop. If so, the recorder believes the warning window equals the whole duration, which means the warning likely fires right away or at the wrong moment. This looks like a copy-paste slip. The recorder manager probably already exposes AutoStopWarningPeriodMinutes, but that still needs a check.

The fix is to pass AutoStopWarningPeriodMinutes as the fourth argument. The call shape and the duration argument stay as they are. Other callers of StartRecordingAsync need a look for the same mistake. I should also check how the recorder handles a warning period of zero or one longer than the duration. A test should start a recording with different duration and warning values and assert that the recorder receives each one in its proper slot.